When a project holds an AV interface whose audio zone has an input pointing at an audio source that is no longer in the table, saving and reopening the project shifts that zone's inputs. The input with the missing source writes nothing into the zone's option line, so every later input is read back one slot early and gets the wrong number, availability and central. Each input should keep its own place and values across a save and reopen, even when its source has been removed.

When the AV interface writes its option line, it goes through each zone input. For an input with Nr greater than 0 it looks up the source in tabel.Audsources by the key built from CentralNr and Nr, then appends the source's Load, the input's Available and the source's Centrale, each followed by a semicolon. The lookup sits inside a try. If the source is missing, the indexer throws and the catch is empty. That input then adds no fields at all, and the comment even calls this intended. The reader, however, probably takes the inputs positionally, three fields at a time. So one gap shifts every later input by one slot.

The fix is to have the catch still write three fields, using the input's own Nr, Available and CentralNr. That matches what an unconnected input gets, going by the updated comment. I could drop inputs with missing sources, or skip the lookup, but writing the stored values keeps the zone exactly as the user configured it. If the source comes back, the link is still there. It also keeps the field count per input fixed, which is what the reader relies on. I am not changing the path where the source exists. The comment above the lookup also needs rewording so it no longer says the input adds nothing.

For the test, I build an installation with an Interface15260 input interface and an audio zone "Kitchen". Its first input points to source 7, which does not exist, and its second is unconnected with Nr 0. The interface gets a serial table whose first output has a device serving that zone, so the zone is actually written. After saving and reopening, the test compares Nr/Available/CentralNr for every input against the original. A shift would show up in the second input and the ones after it.